The TCP client and the TCP server that carry console packets each keep their own copy of the same plumbing. Each declares the three reporting delegates and has its own log and network-event helpers. Each also writes to a stream with identical failure handling. Both read framed packets through a static helper on the packet class, which has nothing to do with sockets. Fixes and changes have to be made twice, and the two can drift apart. The client and server should share this behaviour through a single definition.

Right now AsyncSocketClient and AsyncSocketServer each declare delegateOnReceive, delegateOnSystemLog and delegateOnNetworkEvent, plus private _SystemLog and _NetworkEvent wrappers that null-check before invoking. Their send paths wrap GetStream().Write in the same try/catch, which logs "Failed to send: " for IOException, ObjectDisposedException and InvalidOperationException. Receiving goes through AbstractPacket.ReadPackets. It reads a HEADER_SIZE header, sizes the packet from the Int32 at offset 4, reads the rest, and stops on a short read. I will pull all of this into an abstract base class that both classes inherit. The delegates stay public properties with the same names, so callers that assign them should not notice. The helpers become protected. A shared _Send takes the TcpClient, which lets the server's broadcast loop and the client call it the same way. The read loop moves into the base as _ReceivePackets, reporting straight to delegateOnReceive. After that AbstractPacket no longer needs its Sockets and Tasks usings.

I prefer a base class to a separate static utility. The delegates are state, and the log and event helpers need them, so inheritance removes the duplication in the cleanest way. The framing logic has to stay byte-for-byte the same: the header size, the length taken from offset 4, and a clean return on a truncated header or body. Each caller keeps its own catch filters around the receive call. A test should check that two packets split across reads are delivered whole and in order. It should also check that a truncated stream ends quietly, and that a send on a closed client logs instead of throwing. Other callers of ReadPackets probably need a look.